When the marks of the open datasheet file are plotted (J14), the plot's latitude/longitude grid ticks and zone are still taken from the saved-recoveries file rather than the datasheet file. With no recoveries file, or a different one, the grid is wrong or the plot fails. The grid should follow whichever file is plotted.

Both plot commands in frmMain end by showing frmPlot. The recoveries command builds the UTM file from DesFile with CreateUTMFile. J14 builds it from DatFile with CreateUTMFile2. In frmPlot, though, the grid-tick code always calls GetLatLonLimits(DesFile, …) to get the corner limits and the North(0) value passed to UTMConst. So a datasheet plot draws its ticks from an unrelated file, and it probably breaks when DesFile is empty.

frmPlot can't reliably tell the source from DesFile alone, since both files can be loaded at once. So the caller tells it with a Friend boolean, blnDatasheets. When it is True, frmPlot takes the limits from GetLatLonLimits2 and sets North(0) to the middle of selat and nwlat. frmPlot is a default-instance form that outlives a single showing. Because of that, I set the flag in both handlers, False for recoveries and True for J14, right before Show, so a stale value never carries over. The test should clear DesFile after a J14 plot and call PlotLatLonTicks on a bitmap's Graphics, to pin down that the ticks no longer depend on the recoveries file.